In the change-wall-thickness dialog, typing something that is not a number (for example "abc") and pressing create makes the command fail instead of reacting sensibly. The user should see a message asking for a valid wall thickness, and the wall type's layers should stay as they were.

Today OnCreateClick hands m_wallThickBox.Text straight to Convert.ToDouble. Input that is not a number throws FormatException, and a value that is too large throws OverflowException. Nothing catches either one, so the click handler ends in an unhandled exception before CmdSetNewThick ever runs. I'll wrap only the conversion and catch just those two exception types. The user then gets an HYMessageBox saying "请输入正确的墙厚度值!" and the handler returns before it builds the command. Catching every exception would hide real failures. Double.TryParse would also work, but the try/catch keeps the parse exactly as it is now.

The test opens DlgChangeWallThick through ChangeThick. It types "abc" and clicks m_btnCreate, and it answers the HYMessageBox so nothing blocks. It then pins two things: exactly one message with that text, and wall type 10 still having its layer widths of 20, 200 and 20 mm. That second check proves nothing was applied.